When a flash record cannot be written to the database during a PLA33 flash download, the failure is only logged. The record still counts as read, and the resume time moves past it, so that data is silently lost. The download should stop at the record that failed and leave the resume point before it, so that the next download reads and stores it again.

In the read loop, previousDateTime is set to currentDateTime2 before WriteV6 is tried. If the write throws, the catch only logs "FLASH PARTIAL READ" and the loop goes on. The resume time, and probably the resume address kept with the active measurement, then point past a record that was never stored. The fix is to move the previousDateTime update after a successful write. In the catch, I set readFlashFinished and break, so the read ends at the first record that fails. I considered retrying or skipping, but a write that fails once will probably keep failing, for example because the schema is broken. Stopping keeps the download resumable. Whether the code that records the resume address relies on previousDateTime still needs a look.

The test needs a write that really fails. I drop B_REC from the PLA33_F_<guid> table, clearing the Fb pools first so no connection holds a stale schema. Then I start a download, wait for its notice, and wait for the flash thread to stop. The active measurement should then have FIRST_ADDRESS equal to LAST_ADDRESS. After that I add the column back. The existing download must then run to "End of reading flash memory." and store the records.